The run tests currently start level 999, which has no layout, and hand-place coins, traps, enemies and the terminal right in front of the player. That means they check only objects we build ourselves, never the game's real levels. I want run and skill tests to start an actual level from its start and play it, stepping until a given x of the level's layout reaches the player and pressing the jump or action buttons the way a player would. That way they check what players really meet.

Right now StartRun resets the game, sets the mode, adds the character to the deck and opens Main. It then creates a StagePart at the stage's current offset and keeps it in a static field. Lay uses that part to call GlobalObjects.GameStage.Place with x shifted by the part's position. This only works with a level that has no layout, which is 999 according to the doc comment. It also keeps hidden static state between tests and makes the suites depend on objects the level never contains. Since I'm moving RunTests and SkillTests to real levels such as 101, the part field and Lay both go away, and StartRun ends once it opens Main.

What the tests need now is a way to get to a place in the layout. The player stays at player_front_x while the stage scrolls by negative x, so the layout x under the player is player_front_x minus the stage's x position. RunTo steps Engine.Step(Frame) until that value is at least the target. It also stops as soon as the loaded level is no longer Main, because a death or a win ends the run and must not hang the loop. There is a guard as well: an assertion fails if 3000 frames pass and the player still hasn't reached x, which covers a run that gets stuck without leaving Main. I prefer this to running for a fixed time, because the scroll speed changes with skills and hits. Press adds a shared button press beside the per-class button handling: it finds PlayUI/jumpBtn or PlayUI/actionBtn and presses and releases it through UICamera.SimulatePress.

The tests should pin down real outcomes at known points in the layout: a score label after a candy group, the count of bonus coins after a kill, and a win at the terminal. These values come from level 101's data, so if the layout changes, those numbers will need to change too.